The options screen no longer builds. Button actions are now picked from a fixed set of named menu actions, and the button factory takes one of those names. The options screen still wraps every action in a callback object, so it fails against the new factory signature, and the whole menu code stops compiling. I want the options screen to build again. Sound, music, achievements, leaderboards, credits, reset, back and the optional load-from-server button must keep firing the same actions. Their layout, labels and the rule for when the achievement pair is hidden must not change.

Right now the options screen builds each button through gbutton.make_button and passes the action as new m_func(menu_funcs.mf_...). There are eight such calls: the sound toggle, the music toggle, achievements and leaderboards (made only when flag2 is set), credits, reset, back, and the load-from-server button that appears only when menus.is_loadfromserverbutton is on. menu_funcs is now declared as a plain enum, and make_button takes a menu_funcs bfunc as its second parameter. The button stores that value and, when a touch ends on it, hands it to menus.button_call together with the button's b_tag.

The wrapping is the cause of the failure. A delegate constructor expects a method group. An enum member such as menu_funcs.mf_opt_snd_swp is just a value, so new m_func(...) around it does not compile. Even if it did, the result would not match the menu_funcs parameter. The fix is to pass the enum value straight through, the way the new dialog builder already does with menu_funcs.mf_dlgbtn and the credits screen does with its link and back buttons.

I could change make_button back to accept a delegate, but that goes against the direction the rest of the code has already taken. Dispatch now goes through one switch-like entry point keyed on the enum, and the dialog and credits call sites depend on the enum signature. Keeping a delegate type only for this screen would split the two styles. make_button also gains default values of true for bvisible and bactive. I will still pass true, true explicitly here, though. The values are the same, and leaving the arguments alone keeps this edit to the one argument that is actually wrong.

The edge cases are about names. Every member I use has to exist in the enum with exactly that spelling. That includes mf_acheivements, which is spelled that way in the enum, plus mf_lboards, mf_credits, mf_opt_reset, mf_opt_back, mf_opt_loadfromserver, mf_opt_snd_swp and mf_opt_mus_swp. All of them appear in the enum declaration. Nothing else in this method should move. The position arithmetic (subtracting atl.asize.y plus num4 after each button), the SetCadr frames, the labels built from world.string4key, the back button's placement scaled by world.y2xk and world.xscl, and the server button offset of num3 times four all stay the same.

Beyond this file, the credits screen already passes the enum value directly for its g5 link, maker link and back buttons. Any other screen that still calls make_button with new m_func needs a look, because those will fail the same way. Once nothing constructs an m_func anymore, that type is probably dead and could go, but I would check its remaining users first. The button touch code also has to line up with the new int-returning control.tcond and the int space argument of control.tpos. That lives in the button class, not here.

For testing, the first check is simply that the project compiles. After that, a test should open the options screen and press each button to confirm it reaches menus.button_call with the matching enum value. The sound and music labels should flip between the on and off text. The achievement and leaderboard buttons should appear only when flag2 holds, and when they are hidden, credits and reset should shift up by their height. The load-from-server button should appear only when menus.is_loadfromserverbutton is set.